When a login is retried after the fingerprint session expires, the password entry field stays empty even though the password is in hand. Separately, the post-login risk check crashes if the risk response or its header is missing. The field should show the password, and a missing response should stop the flow cleanly instead of throwing.

In the fingerprint-expired path, the method sets mIsLoggingInAfterFingerprintSessionExpired, stores the password in mTempPassword and sets mIsLoginEnabled directly. It never touches VMPasswordFieldEntryV2, so the UI and any logic that reads the field's text disagree with what is actually used. I'll set VMPasswordFieldEntryV2.Text to the same password there. The comment about bypassing the setter for mIsLoginEnabled still holds, and I won't change that line.

Later, initSARes starts as a new response and is replaced only when the risk call runs. The existing check reads initSARes.Header.IsSuccess directly, which throws if the call returned null or the header is null. Rather than add separate null branches, I'll compare initSARes?.Header?.IsSuccess against true. A null result, a null header and a false success all return early when mShouldCallRisk is set. When mShouldCallRisk is false, the flow continues, even where a missing header used to throw before mShouldCallRisk was checked.

Tests should check two things. First, that the expired-session path fills the password field. Second, that the flow returns early without throwing for each case: a null result, a null header, and IsSuccess false.